In these GeneXus web components, a postback reads the transaction mode back from the posted "Mode" and then "vMODE" fields, and the posted value becomes Gx_mode. The mode the component was started in, and that Start checked, should stay in force through the postback. A value sent back with the form should not change it.

Today, when the posted context is read back, Gx_mode is first set from cgiGet(sPrefix+"Mode") and then overwritten from cgiGet(sPrefix+"vMODE"). The last posted value is what standaloneNotModal and the later level processing run under. So the mode that Start already checked is replaced by whatever came back from the page. That may not match what the component was started with. The request may have posted a different mode than the component was actually started in.

I'll keep the mode Gx_mode held before the reads in a local, sStartMode. After the reads I'll put it back before standaloneNotModal. I'm leaving the reads in place rather than deleting them, because whether anything else depends on those calls needs a look. The same block repeats across many components, so each one needs the same edit, and the old comments that say vMODE wins must go. A test should post a Mode and vMODE that differ from the started mode and assert that Gx_mode still equals the started mode when standaloneNotModal runs.